On mini-golf hole 6, the cup marker rises with the raised slab, but the flag's disc, rod and board stay at their old height, so they end up sunk into the slab. The whole flag at the cup should sit on the slab with the marker.

When hole 6 is built, the slab handling finds mg_cup_6 and lifts only that marker by the slab's 0.24. The cup sits at z 5.8, inside the slab's span of z 3.7 to 6.1. The flag parts (a disc, a rod and a board) probably come from generic per-hole code that places them at the cup position. They are never lifted, so they stay at the ground height. Naming each flag child would depend on names I would have to check. A simpler rule is to lift every child of the hole whose local z equals the marker's z. That catches the marker and all the flag pieces without listing them. The exact float comparison should hold because they are placed from the same value. The risk is that some unrelated child shares that exact z and gets lifted too.

In RuleTests, the course test should check that the disc, a child named "Cylinder" under mg_hole6, ends up above the cup marker's y. This pins down that the flag now rides up with the slab.